When several projects change on disk, the "Reload All" and "Ignore All" choices in the reload prompt do not cover the other projects waiting to be asked about. Users are then prompted again for projects they already chose to reload or ignore as a group. Those choices should cover every pending project, and any project already handled should get no further dialog.

Right now, when a changed project is new to _modifiedProjects, the handler copies the whole set into projectsToPrompt under _asyncLock and then clears the set. It then calls MakeRequestAsync for each copied project. Because the set is emptied before any dialog opens, Reload All and Ignore All probably find nothing else pending. The next dialog in the loop still opens even if the user already handled that project. I will stop clearing the set here, so an entry stays queued until it is actually reloaded or ignored. Before prompting for each project, the loop will check whether the project is still in _modifiedProjects and skip it if not.

This depends on the reload and ignore paths, including the "All" variants, removing entries from _modifiedProjects. That needs a look. Otherwise a project stays queued forever, and because Add then returns false, its later changes would never prompt again. The Contains check runs outside the lock, so I want to confirm that the set is not modified concurrently there. Tests should cover three cases. With two queued projects, Reload All in the first dialog means no second dialog opens. A single Reload leaves the other project to be prompted. After a project is handled, a new change to it prompts again.